The tray app's cross-thread dispatch code is confusing to read. The parameterless delegate used to marshal context-menu updates and balloon tooltips onto the UI thread is named as if it updates a text box, which it does not. The error delegate's parameter is called "deviceList" even though it holds an error code. The Dispatcher.Invoke calls also carry redundant casts to Delegate. The cleanup should make the names honest and the calls simpler, with no change in behavior.

Right now `UpdateContextMenu` and `ShowBalloonToolTip` are both marshalled through `Dispatcher.Invoke` by wrapping them in `UpdateTextBoxDelegate`. The name is misleading because neither method touches a text box. `ShowErrorMsgDelegate` declares its `PipeErrorCodes` parameter as `deviceList`, and its doc comment repeats that name while describing an error code. Each call site also casts the new delegate to `Delegate`. The cast adds noise but no meaning, because the delegate instance converts implicitly to `Delegate`. I'll rename the parameterless delegate to `UpdateUIDelegate`, rename the parameter and its param doc to `error`, and drop the casts.

Keeping the explicit delegate types is the smaller step compared with moving to `Action` or lambdas. It leaves overload resolution on `Dispatcher.Invoke` on the same `Delegate`-based overloads the code uses today, including the one that takes a `DispatcherPriority` and an argument for `ShowErrorMsg`. Dropping the cast should not move the call to a different overload. The delegate is private, so any remaining uses of the old name can only be in this same class, and I'll search it to catch any I miss. Since nothing observable changes, a successful build is the main check. It's worth manually confirming that the context menu, the balloon and the error messages still appear when triggered from the pipe thread.